When one of these web component pages posts back, it overwrites its mode with the "Mode" and "vMODE" values that came in with the request. The page then runs in whatever mode the request asked for, not the mode that Start checked. After the posted values are read, the mode should stay the one Start set.

Today the postback branch reads IsConfirmed and IsModified, then sets Gx_mode from the posted "Mode" field. Further down it reads the same variable again from "vMODE", and that later value is the one kept. It is all that standaloneNotModal and the later logic see. The comments about reading the mode twice describe this accurately, but the behaviour is the problem. Both values are plain posted fields, so the mode Start checked gets replaced by client input.

I want the smallest change that keeps the rest of the read sequence the same. I'll save Gx_mode in a local before the first read and put it back right after the "vMODE" read, before standaloneNotModal runs. I'll drop the old comments and add one saying the posted values don't replace the checked mode. I'm not deleting the cgiGet calls outright, which keeps the edit mechanical. The same block appears in the other pages, so each one needs the identical edit, and any remaining pages still need a look. A test should post a "Mode" or "vMODE" that differs from the mode the page started in, and assert that Gx_mode still holds the starting value when standaloneNotModal runs.